The ball valve symbol code is hard to follow because several local variables have misleading names. The values that hold each port's distance from the valve centre are named as though they were face-to-face distances. The value used as nozzle length has a name that suggests a vertex offset. There is also a pointless local alias of the valve object used for one parameter check. Please tidy these names so they say what the values mean. Keep the generated geometry, nozzle placement and insulation output exactly as they are, so future changes to this symbol are less error-prone.

In the physical and insulation construction, the code computes two pairs of distances. Face1toCenter and Face2toCenter are measured to the flange back, where the body starts. A second pair, currently Face1toFace2 and Face2toFace1, holds the full distance from the centre to each port. That pair is set to parFacetoFace / 2, parFacetoCenter, or parFace1toCenter and parFace2toCenter, depending on partDataBasis (2158 and 2144 among them). These values position the two pipe nozzles at -x and +x and bound the port insulation cylinders.

The names Face1toFace2 and Face2toFace1 read as face-to-face spans, which is wrong. Each one is the full distance from the centre to one port. The nearby comment even has to explain that these are "the full port distances from centre." So the name fights the meaning, and a reader could easily double or halve a value by mistake. CVertexoffset is assigned flangeThick, and the comment calls it "the nozzle length for both ports." It is passed as the length argument to PortHelper.CreatePipeNozzleWithLength, so "vertex offset" says nothing useful. In the first try block, the BallValve local ballValve is just `this` under another name, used once for CheckParameterForZeroValues.

My plan is a pure rename. Face1toFace2 becomes Port1toCenter and Face2toFace1 becomes Port2toCenter, which sits naturally beside Face1toCenter and Face2toCenter. CVertexoffset becomes NozzleLength. The ballValve alias goes away, and the check is called on `this` directly. I am not restructuring how the distances are computed. The per-basis if blocks stay as they are, and I won't fold the two center distances into one computation. Mixing that with a rename would make any behaviour change hard to spot. The explanatory comment about the flange back versus the port stays, updated to the new names.

I have to catch every use, because these are plain locals and a missed one fails to compile rather than misbehaving quietly. The uses are the declarations, the zero initialisation, the three partDataBasis branches, the two nozzle constructions, and the insulation section. That section clamps vThickness1 and vThickness2 with Math.Min against the port distance and sets the cylinder start and end points from it. The sign on the port 1 side must stay negative, both in the nozzle Position and in the insulation startPoint and endPoint. Port 2 must stay positive. NozzleLength stays tied to flangeThick for both nozzles, even though port 2 has its own flangeThick2. I keep that exactly as it is, because changing it is out of scope. Output names like "PNoz1", "PNoz2", "InsulatedPort1" and "InsulatedPort2" stay unchanged, since they are probably referenced outside this code.

Calling CheckParameterForZeroValues on `this` behaves the same as calling it through the alias. The alias was the same object reference. This holds as long as the method resolves the same way on the instance, which it does because the alias type is this class.

A test should confirm the output is identical before and after, for each partDataBasis. With FacetoFace 0.3 and flangeThick 0.02, the body half-length is 0.13, nozzles sit at ±0.15 with length 0.02, and the insulation cylinders start at ±0.15. It should also cover the case where insulation thickness plus flange thickness exceeds the port distance. There the clamp should still stop the insulated port cylinder at the centre.